The test scene's water now flows along its lane, and the moving platform now travels back and forth across the spike lane. The player tests still assume still water and a fixed path to the spikes. An idle swimmer now drifts, which breaks the oxygen countdown and the exit-by-jumping steps. The spike approach no longer reliably ends on the spikes. The tests should check that the flow carries the swimmer and still cover oxygen loss and spike damage.

Today the water test dives with "press Attack", then idles with "frames 1090" until HP reads "3" and "frames 60" more until it reads "2". It then leaves with four jumps. With the pool flowing 0.5 a second along the lane, the test's twenty seconds or so of idling moves the player several units. The player could leave the 5-wide pool, and the oxygen timing would stop meaning anything. So I first assert the flow itself: after "frames 60" at the surface, the player's x has grown by more than 0.2. Then I keep the player in place with 18 rounds of a short back-swim ("hold Vertical -1 8") plus "frames 52". That spends about the same time underwater before the "3" check, and one more round brings it to "2". The swimmer now ends in a different spot, probably nearer the edge, so I expect three jumps instead of four to get out. That step needs a run to confirm, and the later surface checks on Y and the water filter stay as they are.

For the spikes, "hold Vertical 1 30" depended on a path that the platform now crosses. Walking straight to the "Spikes" position, 0.93 above it, no longer depends on the platform or lane timing. The test still pins HP dropping to "1" there and recovering to "2" afterwards.